The wrapper classes that call into the native CyvaLor library (Value, the null and error value types, Json, MemoryParam and the like) cast `NativePtr` to `IntPtr` on every native call, even though it already appears to be an `IntPtr`. The cast adds noise to every method body and probably triggers redundant-cast warnings when the project is built with code analysis on. I want these calls to pass the native pointer as it is, consistently across all the wrapper classes, with no change in what any property or method returns.

Every member of the value wrapper follows one pattern. It prepares any arguments, then calls a static native entry point such as `CValue_isNull_`, `CValue_toString_` or `CValue_getVector_`, passing `(IntPtr)NativePtr` as the first argument. Sometimes it wraps the result with `__CreateInstance` or `Marshal.PtrToStringAnsi`, and then it returns. The same pattern runs through the sibling classes: `CNullValue_*`, `CError_*`, `CJson_*` and `CMemoryParam_*` all receive the instance pointer through the same explicit cast.

The cast looks redundant. The argument-preparation lines in these same methods write `defaultV == null ? IntPtr.Zero : defaultV.NativePtr`. For that conditional to type-check without a cast, `NativePtr` has to be an `IntPtr`, or at least something whose natural type with `IntPtr.Zero` is `IntPtr`. Those values go straight into the same native calls with no cast. So the instance pointer and the argument pointers already reach the externs in the same form. Casting only the first one is inconsistent, and a cast from `IntPtr` to `IntPtr` compiles to nothing. I still need to confirm the declared type of `NativePtr` on the base class before relying on that. If it turns out to be something else with a user-defined conversion, removing the cast could change overload resolution or stop compiling.

The fix is to drop the cast and pass `NativePtr` directly. I considered changing the extern declarations instead, for example to take a typed pointer. That would alter the marshalling surface, and every caller would have to agree on the new type. That is far more risk than the problem deserves. I also considered suppressing the warning with another `SuppressMessage` attribute next to the existing CA1720 ones. That would only hide the noise. Removing the cast is the smallest change that leaves the native signatures and the runtime behaviour exactly as they are.

The change has to be uniform, or the inconsistency just moves elsewhere. That covers the `Value` properties (`Keys`, `IsError`, `IsNull`, `IsBool`, `IsDouble`, `IsString`, `IsArray`, `IsMap`, `IsStatic`) and the conversion methods (`ToString`, `C_str`, `ToInt`, `ToDouble`, `ToBoolean`, `Size`, `GetVector`, `GetMap`). It also covers every `Equals` overload and `SetErrorNotForClientCall`. The override of `SetErrorNotForClientCall` in the error class needs the same treatment, as do the null-value members. The same goes for Json's `Root`, `Error`, `Release`, `ParseFile`, `ParseBytes` and `CheckEOF`, and for MemoryParam's getters, setters, `SetAllocType`, `SetAllocAlign`, `MallocExe_danger` and `GetMemoryHolder`. In `MallocExe_danger` the outer `(void*)` cast on the result stays. It converts the returned `IntPtr`, not the argument, so it is not part of this problem. Any other wrapper in the project that uses the same pattern probably needs the same edit, so I should search for `(IntPtr)NativePtr` across the whole project rather than trust my list.

There are edge cases to watch. If any class shadows or overrides `NativePtr` with a different type, the cast might not be redundant there, and that class needs a look before editing. The null-handling for argument pointers (`IntPtr.Zero` when the managed wrapper is null) stays untouched. So does the handling of string arguments that are passed straight through.

This change should not alter behaviour, so the tests are about equivalence. The project must build cleanly, with no new errors and, ideally, fewer warnings. The existing behaviour must hold unchanged. A Json parse via `ParseFile` or `ParseBytes` followed by reading `Root` should still return a usable `Value`. The `Is*` predicates and `To*` conversions should return the same results on known inputs. `Equals` across its overloads should still compare correctly. `Error` should still come back as a managed string. MemoryParam's align and alloc-type setters should still return their values. The point to pin down is that the pointer reaching the native side is the same instance pointer as before.